The page reader settings form and its settings registration are cluttered with explicit casts to object, object[] and Int32 that the compiler does not need. The code should read cleanly without them, and scanner selection and default settings must behave exactly as before.

The constructor adds "None" to comboScanners with a cast to object. ReadersInitialise casts the reader array to object[] before AddRange, and it casts NamePageReader to object before Contains. All three targets already take object or object[]. A string converts to object implicitly, and string[] converts to object[] through array covariance. The casts therefore change nothing at compile time or at run time: the collection gets the same string[] instance either way. In RegisterSettings, the defaults (Int32)1 and (Int32)0 cast int literals to int, so they box to the same Int32 as the plain 1 and 0.

I am dropping the casts and not rewriting the calls. That way the behaviour stays identical, including the early return that leaves the selection unset when the stored name is missing. A test should check three things. "None" stays first in the list. A stored name that is present gets selected, and a missing one leaves the selection unset. The ScanMode, TypeOfReader and ImageDialogType defaults are still boxed Int32 values.